In the product-type catalogue form, a failed write of the "display" flag from the grid checkbox goes unnoticed. The error is swallowed, the grid keeps showing the toggled value even though the database was not updated, and the connection opened for the write may be left open. Editing or deleting when no grid row is selected can also crash with a null reference. Failures should be reported to the user, the grid should reflect the real data, and the edit and delete actions should do nothing when no row is selected.

Today the cell-click handler for the HIEN_THI column opens a connection through clsConn.getConnOLE(), flips the cell, builds an UPDATE on SDANHMUCGC and runs it via clsDalOLE.AffectData. All of that sits in a try block whose catch is empty. If anything throws, the user sees nothing, and the flipped checkbox stays on screen while the database still holds the old value. cnn.Close() is only reached on the success path, so an exception probably leaves the connection open.

I'll declare cnn before the try so a finally block can close it whenever it was obtained, guarding with a null check for the case where getConnOLE itself throws or a different column was clicked. The catch will report the error with MessageBoxHelper.Show, passing the message, this.Name and the stack trace, as other handlers probably do. It will then call RefreshForm(true) so the grid reloads from the database and drops the optimistic flip. That reload runs inside its own try with an empty catch, because a second failure while recovering shouldn't throw out of an event handler. I considered reverting just the one cell, but reloading is simpler and also covers partial state.

SuaDuLieu and the delete branch both dereference grdListData.CurrentRow right away, and that is null on an empty or filtered grid. An early return there matches the header-click guard already at the top of the click handler. A test should force AffectData to fail. It should check that a message appears, the grid reloads to the stored value, and the connection ends closed. Edit and delete on an empty grid should not throw.